In the project settings list of parameters found in a file, unchecking a row or changing a row's post-processing operation sometimes hits the wrong parameter, or none at all. This happens when a parameter's displayed name differs from its reference point identity, or when two rows share a name. Both actions should find the parameter by the row's reference point name, which identifies it uniquely. Also, "remove all" should do nothing when no rows are checked, rather than misbehave on an empty selection.

Right now the uncheck handler finds the file parameter with `_nmdfi.Params.GetItem(_ProjInfo, pp.sName, true)`. That is a lookup by the parameter's name. The operation editor does something similar. It passes `li.Text`, the row's visible text, to `OutPutXMLSetUsePostProcessFile`, and that method changes the first PARAMETER node whose `Name` attribute equals that text. A name does not reliably identify the parameter. The row's `ParsedParam` already carries `sRefPointName`, so both paths should key on that. For removal, I walk `_nmdfi.Params` and take the first whose `RefPointID` resolves, through `_nmdfi.RefPoints.Item(...).Name`, to `pp.sRefPointName`. I do it this way, not by adding a new overload to `GetItem`, because the match needs the ref-point table and the loop is short. If nothing matches, `nmfpi` stays null, and the code that follows has to tolerate that. That still needs a look.

In the XML update I compare against the node's `ID` attribute rather than `Name`. I check it for null first, because some PARAMETER nodes probably lack an ID, and reading `.Value` on them would throw. The existing rule stays as it is: only the first match changes, and with no match the content is left untouched. The caller now passes `((ParsedParam)li.Tag).sRefPointName`. That assumes every row's Tag is a `ParsedParam`, which I should confirm where the rows are filled.

`RemoveAllElems` drains `liChecked` down to one item and then removes the last one without the skip flag. On an empty list that final step would index into nothing, so I return early when the count is zero. Tests should cover three cases. Two rows with the same display name but different ref points: unchecking or editing one must touch only that one. A PARAMETER node with no ID must be skipped without error. Remove-all with nothing checked must be a no-op.